The test fixtures each carry their own private copy of the same small helper that creates a named child GameObject under a parent at a local position. One copy is called Child and another Make, and there are similar duplicates for setting and reading private fields by reflection. Because the copies are separate, they can drift apart, and each new fixture tends to add another one. I want every fixture to use the one shared helper that already exists, so child objects are built the same way everywhere and there is one place to fix if that needs to change.

Right now this test file, which builds the jail, the checkpoint and the Arianna rig, has a static Child(Transform parent, string name, Vector3 localPosition) at the bottom of the class. It makes a new GameObject with the given name, parents it with SetParent(parent, false) and sets its localPosition. Nearly every rig-building method calls it: the jail cage and jailOut, the checkpoint's player and arianna markers, the Hips, Spine, Chest and hand bones, the audio sources, the dissolve body renderer, the black hole, the light, and the Particles helper. The file already goes through PlayerFixture for Set, so it depends on that fixture anyway.

The problem is duplication, not a bug in this file. The enemy fixture has its own Child, its own Set and a Field accessor, along with a System.Reflection import. The menu fixture uses a Make<T>. The level fixture uses an unqualified Child<T> for UI components. Each copy is probably correct on its own, but there is nothing keeping them the same, so a later change in how children are parented or positioned would have to be made in several places.

My plan is to delete the local Child here and call PlayerFixture.Child instead, because PlayerFixture is already the shared home for Set. I am not moving the helper into a new utility class. That would only add another file while PlayerFixture already acts as the common place. For the generic UI variants, the other fixtures go through HudFixture.Child<T>. I am keeping the two apart because the transform-with-position helper and the component-adding helper have different signatures and uses. The body of this file's Child needs to match PlayerFixture.Child, meaning the same parenting with worldPositionStays false and the same assignment of localPosition. I still need to check that in PlayerFixture. If the shared helper parented with world position kept, or left the position at zero, every bone offset and marker here would shift. That would quietly break distance-based tests such as distanceBeforeFollow or moveToCampfireDist.

One detail is accessibility. PlayerFixture.Child has to be public or internal and static for this class to call it. The Set calls here already compile, so the class is reachable, but I need to confirm that Child itself is exposed and not private. Nested calls, such as Child(Child(hips, "Spine", …), "Chest", …), work the same way because the shared helper also returns a Transform. The Clip and Particles helpers stay local because they are specific to this fixture.

The other pieces move in the same pass. The enemy fixture switches to PlayerFixture.Child and PlayerFixture.Set, reads currentAction through PlayerFixture.Get, and drops its System.Reflection import. The menu and level fixtures switch their Make and Child calls to HudFixture.Child<T>. Before I remove each local copy, I should search the tests project for any other callers that still depend on it.

No new test is needed for behaviour. The guard is that the existing play-mode tests which build these rigs still pass without changes. Those include the jail teleport, the checkpoint spawn offsets, the grab positions on the hand bones, and the dissolve renderers list. If I wanted to pin the helper's contract directly, a small test would check that PlayerFixture.Child returns a transform with the requested name, parent and localPosition, and leaves world-position-stays off.